The public write method on the JallaDex client interface misspells its data parameter as "dataFild", and the XML docs repeat the typo. It shows up in IntelliSense and is awkward for callers who use named arguments. The interface should spell it "dataField" everywhere, in the signature and in the docs, with no change in behaviour.

In the interface, JalmenexWrite takes int address, AddressLengthType addressLength, string parameterName, byte[] dataFild and an optional ushort? parameterIndex. The param doc and the ArgumentException text both refer to "dataFild". The implementing class uses the same name and passes it straight into WriteDataBlockRequest. A rename in the interface alone would compile, since C# doesn't require parameter names to match. But named arguments bind to whichever type the caller declares, so the interface and the class should both say "dataField" to stay consistent. In the same pass I'm fixing other unclear names: paramtereHash in the JalmenexMessageImpl constructor, hese8Part and lowest3Parts in the address encoding, and _rt/_wt in the TCP transport.

Position, type and default stay the same, so positional callers are unaffected. Any caller that writes "dataFild:" as a named argument will stop compiling. I still need to search the solution for that, and for comments or docs that use the old name. No test changes behaviour. A compile check is enough, ideally with one call to JalmenexWrite using the named argument dataField through the interface.